Issue-tracker IDs are scattered through code names and comments. There is a leaderboard method named after a ticket number, and comments are prefixed with ticket tags. Readers have to look up a ticket to learn what the code does. Names and comments should describe the behaviour itself, so the code explains itself without outside references.

In LeaderboardWidget there is a private method, GOLF1676Fix(score, levelNumber), which is called when _level is not null. It runs in single-player mode. When the profile's LevelShots entry for levelNumber-1 is zero, it restores the shots from the leaderboard score, and the comment notes that it changes the ProfileScore, not the leaderboard. The name tells a reader nothing about this behaviour, and the "issue #1676" prefix in the comment only points elsewhere. I'll rename the method to RestoreLevelShotsFromLeaderboardScore, update its single call site, and drop the issue prefix while keeping the explanatory text.

The method is private, so the rename probably touches only this file, but I should still search the project for any other reference to GOLF1676Fix. The same cleanup applies to MessagePopup, where comments carry ON-3257 and ON-1260 prefixes. There I only strip the tags and keep the "Localize" wording. Behaviour doesn't change. A build plus existing leaderboard behaviour in single play is enough to confirm nothing broke.